Callers that look at a field unit's side, group, or battle record have to use raw type codes and RECORD_* slot numbers. Those numbers don't say what a caller means, such as "the side that gets defeated" or "hits landed". We want meaningful names that resolve to the existing values, so other code reads clearly without changing behaviour.

In this file a unit's type_ is one of TYPE_MY-style codes, and TYPE_ENEMY (2) covers reinforcements and enemy forces. A separate group class, FieldGroup, has its own numbering in which TYPE_MY is 0 and TYPE_ENEMY is 1. The per-unit record array is indexed by RECORD_* constants up to RECORD_END. The other code being written needs to speak in terms of "the battleship side", player/enemy groups, and named record slots such as hit count, critical count, damage given and damage taken. Repeating bare numbers there would be fragile, and it would be easy to mix up the unit's enemy code with FieldGroup's enemy code.

I'm adding aliases rather than renumbering, so existing values and the array size stay untouched. TYPE_BATTLESHIP maps to TYPE_ENEMY. GROUP_PLAYER and GROUP_ENEMY point at FieldGroup's codes rather than this class's own, which avoids the 1-vs-2 mix-up. The REC_INDEX_* names reuse the RECORD_ slots, and the damage-taken count maps to RECORD_DEFENSE. That mapping needs a check against how RECORD_DEFENSE is actually written. A test should pin each alias to its underlying constant.